When an attachment status check finds no attachment, the status response comes back with an empty or missing list of entries. Asking for the attachment status or the NEA number then throws instead of returning the usual "not available" value. Callers need the -1 and "" defaults in that case too, so a missing attachment does not crash them.

GetAttachmentStatus and GetNEANumber only check that statusResponse is non-null and then read statusResponses[0]. When CheckAttachmentStatus stores a response for a lookup that found nothing, the array is probably empty or null. Indexing it then throws IndexOutOfRangeException or NullReferenceException. The doc comment on GetAttachmentStatus even admits it throws if the array is empty. Both getters already have a fallback value, -1 and "", that callers treat as "nothing yet". So the clean fix is to fall back to that value whenever no first entry exists, not to add exception handling or a new signal.

I'll widen each guard to require statusResponse, its statusResponses array, and a Length greater than 0. I'll also update both summaries to say the default holds until a response that found an attachment exists. Only the first entry is read, as before. Tests should cover three cases for both getters: a null array, an empty array, and a single entry whose statusType and pwk are returned. Callers that relied on catching the exception probably need a look.